In the graphics-initialisation branch of the uVM component, the local variable holding the result of getDeviceName() is called worldName. It holds a device name, not a world name, and it is used to pick board artwork, look up string resources and label the created group. The misleading name makes the device-selection logic harder to read and invites mistakes when new boards are added. It should be renamed to describe what it actually holds, with no change in behaviour.

In this else branch, the code calls getDeviceName() and stores the result in worldName. It then tests that value with StartsWith against a list of board prefixes: SpitFire, Waveduino, ALRITOR, BelnonorDUO, Belnonor4PI, V18, GrapeVine, Boogie, Droidino and Arduino. On a match, it uses the value as the key for PlatformToolkit.GetStringResource. VZ-NANO has its own path that adds seven-segment and control-strip setup. In the fallback, the code appends "-visij" when myDevModeIsVisij is set and passes the result as the second argument to scene.createGroup together with SVGFile + ".svg". Nothing in this block relates to a "world", so the variable name is simply wrong and hides what the branching is keyed on.

The fix is a plain rename to deviceName everywhere the variable is used in this block. That covers the declaration, every StartsWith test, both GetStringResource calls, the "-visij" append and the createGroup call. I prefer this to calling getDeviceName() inline at each use. The fallback path mutates the string before passing it on, so a local variable is still needed, and one call keeps the value consistent. The variable is local, so nothing outside this method should depend on its name. I still need to check that no other local or field called deviceName is in scope here, because a clash would either fail to compile or shadow something.

Behaviour must stay the same. A useful check is that each listed prefix still loads its string resource, VZ-NANO still takes its own path, and an unknown device in visij mode still gets a group named with the "-visij" suffix.